The sort settings in the file-info action code are pulled out of the action parameter with bare hex masks, which hides which bits hold the sort order and which hold the sort type. The menu click handlers and a context-menu call also carry casts that add nothing. I want this code to state its intent through the action-value enum, without the needless casts, and to behave exactly as it does now so saved settings and menu choices keep working.

Today the `ActionParam` setter casts `_action_param` to int and masks with `0x0F` to get `_sort_order` and with `0xF0` to get `_sort_type`. The other flags, such as `FindRecursive` and `ShowDirectory`, are already tested against named `ActionValueFilinfo` members, so the two sort fields are the only ones that use literals. I plan to mask with named enum members, `SortMASK1` and `SortMASK2`, and cast the result to int. This only keeps the behaviour if those members equal `0x0F` and `0xF0`. I still need to check that they exist in `ActionValueFilinfo` with those values, or add them, and that no sort value falls outside its mask. A test should pin down the round trip: a parameter built from each sort order combined with each sort type must yield the same `_sort_order` and `_sort_type` as before.

In `mnu_inf_sort_order_Click` and `mnu_inf_sort_type_Click`, the `(ToolStripMenuItem)sender` casts are only there for an equality check. `ToolStripMenuItem` does not overload `==`, so comparing `sender` directly to the menu field is the same reference comparison. One edge case changes slightly: if some other object type were ever passed as sender, the old cast would throw, and the new code falls through to the else branch. That is acceptable here. In another file, `contextMenuStrip_base.Show((Control)this, e.Location)` drops its cast for the same reason, since `this` is already a control. Tests should confirm that each menu item still sets the matching sort value.